The process display data's equality checks still key off the old record type categories, Definition and Live. They should key off the current categories, Database and ConfigNvsData. Without this, comparisons filter content the wrong way and stop matching how the other DPI and DSI data types now decide equality.

The two Equals overloads in this file gate their comparisons on flags. The definition data compares ScaleFactorLimits and the ordered display list only when RecordTypes.Definition is set. The live data compares ProcessDisplays with SequenceEqual only when RecordTypes.Live is set. Without the relevant flag, any two instances count as equal. The project is probably moving record categories to Database for definition-style content and ConfigNvsData for device or live content. The same substitution runs through the language, password, parameters, file groups, router, faults and extensions types. I could keep the old names around as aliases. Instead I remap each check directly, so that every type follows one vocabulary.

The behaviour otherwise stays the same. Order still matters for the displays, and the no-flag case still returns true. Other callers that still pass Definition or Live need a look. Tests should pin down three cases: Database compares the definition fields, ConfigNvsData compares ProcessDisplays, and unrelated flags leave instances equal.